The SAMOS averaging rebuild looks up its calculation category, calculation function and units-type ids in the shared CALLARELConstants. It should take them from the repository's own definitions instead. Latest and live values must still stay out of averaging, and angle fields must still get a polar average.

Right now the SAMOS rebuild uses CALLARELConstants.CalculationFunctionCategory.Assignment to drop derived latest/live messages from averaging. It uses CALLARELConstants.UnitType.Angle to choose between PolarAverage(base1, 60, s) and a plain average. The repository already has a private category enum with PolarStatistical and Array, but it has no Assignment value. It also has nothing for function ids or units types, so the rebuild cannot rely on it alone. I will add Assignment = 7 to that enum, plus small private enums for Average = 1, PolarAverage = 3 and Angle = 2. The rebuild code then switches over to them.

These values must match the reference-table ids exactly. A wrong number would not fail loudly. It would quietly average latest/live fields, or give angles a plain average. Other references to these constants probably still need a look. Tests should check that an assignment-category derived message is excluded and that an angle-unit field gets the polar expression.